Across the SSIS components and the CRM code there are many casts that do nothing, because the value already has the target type: `(XmlSchemaObject)` on a call result, `(bool)true`, `(string)` on string names, array casts, and casts on collection indexers. They clutter the code and trigger analyzer warnings about redundant casts. Remove them without changing behavior.

In this file, the result of `ResolvePatchReference` is cast to `XmlSchemaObject` and assigned to a variable of that same type. That only compiles as a no-op if the method's declared return type is already `XmlSchemaObject`, and I should confirm its signature before dropping the cast. The property value `(bool)true` is just `true`. Other files have the same pattern on `field.Name`, `conn.GetPages()`, `CloneArray`, the SSIS collection indexers and `properties.New()`. Each of those also needs its declared type checked. If any one returns `object` or a base type, removing the cast would break the build or quietly change overload resolution, for example on `AddRange` or on the `ArgumentOutOfRangeException` constructor.

The `Value` of `PropertyDefinition` probably takes an `object`. Boxing `true` gives the same result with or without the cast, so that change is purely cosmetic. I am not changing any logic, only dropping casts that are truly identity conversions. No new test is needed. A clean build with the redundant-cast warnings gone, plus the existing tests around schema reference patching and array marking still passing, is enough to confirm nothing moved.